The options-restart test covers only the sound and chat checkboxes. Nothing exercises the share feature. In the options screen, the share button should show the prompt "Share: Tell your friends about Fleet Battle!" and the Facebook button should open Facebook's page. A test should guard this so regressions are caught.

OptionsAreKeptAfterARestart currently runs the host once to open the options and untick checkboxSound and checkboxChat, and it throws away that run's output. It then restarts with the same data and checks the screen line for the checkbox states. The share flow gets no coverage. Rather than write a separate test that pays for its own startup and waits, I can extend the first run: keep its output in a variable and add clicks on buttonShare and buttonFacebook before the final wait.

I then assert two things on that output. The share prompt text must appear, and an "[OpenURL]" log entry must point at facebook.com. That entry is probably what the host prints in place of actually opening a browser. The existing restart check stays as it is. It is worth confirming that clicking share does not disturb the saved checkbox state, so the later screen assertion should still hold.